The blink and echo code in Abilities is harder to read than it needs to be. Several effect spawns cast values to Vector2 that probably already are Vector2. In the blink target calculation, a variable called unboundDirection holds a world position, and that position is clamped to maxBlinkDist, so the name says the opposite of what it does. Please tidy this up so the code reads as what it does, without changing any behaviour. Effects should still spawn at the same offsets and for the same durations, and blink should still be limited to maxBlinkDist.

In the echo ability, the effect is spawned at playerController.getPlayerPos() plus a small upward offset, with an explicit (Vector2) cast in front. The blink and reverse-blink effects do the same with pos. In the target calculation, pos is declared as Vector2, and getPlayerPos() is probably Vector2 as well. If so, the casts do nothing. Vector3 plus Vector2 would not compile cleanly in Unity anyway, so the casts only imply a type conversion that isn't happening. Instantiate takes a Vector3, and the Vector2 sum converts implicitly with z set to 0, exactly as it does with the cast. Dropping the casts therefore changes nothing at runtime. Before removing each one I still need to confirm that the pos used in the reverse-blink and blink-effect methods really is a Vector2.

The bigger readability issue is unboundDirection. It starts as mousePosition. When direction.magnitude exceeds maxBlinkDist, it becomes direction.normalized * maxBlinkDist + playerPos, which is a point on the line toward the cursor. So it is a target position, it is a bounded one, and it is not a direction at all. I'm renaming it to blinkTarget because that says what the value is. I'm keeping the strict greater-than check and the pos = ... assignment exactly as they are, so the validity checks that follow see the same value. I considered folding the variable straight into pos, but a named target keeps the clamp step readable on its own.

No callers change. The variable is local and the casts are internal. Related files are getting similar name and cast tidying, so this fits the same pass. Any test should pin down that behaviour is unchanged. With maxBlinkDist at 4 and the cursor 10 units away, the target lands 4 units along the same line. A cursor within range is used as is. Effect positions keep their 0.5 and 0.25 upward offsets.